When an instructor edits a student's group or moves a student to another group, other views that depend on group membership can keep showing stale data. The notification should reach the student view model layer, not only a static cache on the test class. The same applies to the check that blocks editing a student who has a running, interruptible test. That check has to keep working now that test objects reach their student through a view model.

Today the group control does two things, among others, after it saves a student. It calls Tests.Test.ClearCache with the item, or with student.Group when the student was moved. Then it reloads students through GroupControl.Current.ReloadSudents. Before editing, it scans TestControl.Current.TestObjects and compares to.Student.Id with the current item's Id when CanInterrupt is true. Test objects are probably moving to hold a StudentViewModel rather than a Student. So the guard has to go through to.StudentViewModel?.Student, with the null-conditional, because a test object may have no view model yet.

Some components cache by group. Rather than clear a per-group static cache, I resolve StudentControlModel from the ServiceLocator and call OnGroupChanged after each save. That lets the model decide what to refresh, and it keeps this control out of test-cache internals. OnGroupChanged takes no group argument, so I assume the model refreshes broadly. I still need to check whether Tests.Test.ClearCache has other callers or can go away, and confirm StudentControlModel is registered. A test should check that editing stays blocked for a student with an interruptible test. It should also check that saving or moving a student triggers OnGroupChanged exactly once.